The ground height lookup code is hard to read. The function that picks edge or interior interpolation copies the triangle into a second array before using it. The edge and interior helpers also rename their parameters to local aliases with numbered names such as `segs2`, `segs3` and `pos2`. None of this changes the result, but it makes reviewers wonder whether the copies matter. Please tidy these routines so they work on the inputs directly and use clear names for the three triangle edges. Heights returned for any position must stay exactly the same.

Right now the entry routine copies `tri` element by element into a fresh three-element `tri2`. It builds three two-point arrays from that copy, `segs`, `segs2` and `segs3`. It asks `IsCollinear` whether `pos` lies on each edge. If one does, it returns `GetHeightOnEdge` for the first edge that matches. Otherwise it falls back to `GetHeightInTriangle(tri2, pos)`. `GetHeightOnEdge` starts by binding `segs2 = segs` and `pos2 = pos`. `GetHeightInTriangle` does the same with `tri2 = tri` and `pos2 = pos`, under a comment saying they are for coordinate and height retrieval. Every later expression goes through those aliases. This is the same kind of leftover clutter I am removing from the VTK reader, such as the `totalPoin` typo and a duplicate delimiter array, and from `IsLoaded`.

There is no functional bug here. The aliases in the two helpers are plain reference or value copies that are only read, so they add a name and nothing else. The per-element copy in the entry routine is the only one that could matter, and only if a callee wrote into the array it received. I can see that `GetHeightInTriangle` only indexes `tri[0]`, `tri[1]` and `tri[2]` to form differences and cross products, and never assigns into the array. So passing the caller's `tri` straight through is equivalent. The edge arrays are built fresh either way, so whatever `IsCollinear` does with them cannot reach the caller's triangle.

I could keep a defensive copy "just in case" and only rename the edge arrays. I would rather drop it. A copy that nothing relies on suggests a mutation hazard that does not exist, and it costs an allocation on every height query. I will build the three edge arrays directly from `tri` and name them `segment0`, `segment1` and `segment2`, so they line up with the existing `isSegment0`–`isSegment2` booleans. The edge-priority order and the early returns stay as they are. In the helpers I will use `segs`, `tri` and `pos` directly and drop the alias comment, keeping the explanatory comments about the cross-product ratios.

Edge cases to check are about input shape. If `tri` has more than three entries, the old code silently ignored the rest. The new code does too, since nothing reads past index 2. If it has fewer than three, the old copy loop would throw on the missing index. The new code throws at the same kind of access while building the edge arrays. The branch in `GetHeightOnEdge` on `System.Math.Abs(s.X) < 1e-6`, which switches to interpolating along Z, is untouched. So are the division expressions.

Nothing outside these three routines needs to change, because their signatures stay the same. The overload `IsCollinear(Vector3[] segs, Vector3 pos, out float crossLength2)` is not touched. Callers of the entry routine still pass the triangle and position exactly as before. It is probably worth a quick check that no caller relied on a copy being made, but since nothing writes to the array there is nothing for them to observe.

A test should pin down that heights are bit-for-bit identical before and after the cleanup. It should cover a position exactly on a vertex, a position on each of the three edges, an interior point, and an edge that is parallel to the Z axis so the near-zero `s.X` branch runs. It should also assert that the caller's triangle array is unchanged after the call, which documents that dropping the copy is harmless.